Several files carry `using` directives for namespaces they no longer use or that no longer exist, including `DALRETRO.Docs`, `SectorAccount` and `DALRETRO.AppServices.Services.Infrastructure`. These leftovers clutter the code and can block compilation, so every file should import only what it actually uses.

This file imports `DALRETRO.AppServices.Services.Infrastructure`, `DALRETRO.Docs` and `SectorAccount`. Nothing in this file probably still uses them. If any of those namespaces is gone from the project, the stale directive alone is enough to break the build. The same kind of dead import sits in a number of other window and control files, and the payments view with its currency-rate converter is being put in place at the same time. So the cleanup is being done as one sweep, touching only `using` lines and leaving the code itself alone.

I keep the directives that are clearly live: the DevExpress namespaces, the Domain model namespaces, `DALRETRO.Infrastructure`, and the `ComboBoxEdit` alias. I am not reordering them or adding global usings, so the change stays minimal. Before removing a directive, I still need to check that no type or extension method in the file resolves through it, because extension methods are easy to miss. The real test is that the whole solution compiles with no new errors. Warnings about ambiguous or unresolved names are worth watching as well.